LinearWeightedFloat weights the wrong end of the range. Giving w_0 a higher weight pushes results toward `to` instead of `from`, which is backwards from what callers expect. The weights should line up with their endpoints, with w_0 favouring `from` and w_1 favouring `to`. The LinearWeighted documentation should also state the direction correctly.

Right now LinearWeightedFloat computes `to + LinearWeighted(w_0, w_1) * (from - to)`, so a result of 0 lands on `to`. The doc on LinearWeighted says its [0,1) output runs higher when w_0 is higher than w_1, and that claim is probably the wrong one. If the underlying value really runs lower when w_0 dominates, then mapping 0 to `from` is what makes w_0 weigh `from`. I am fixing the summary to say "lower when w_0 is higher" and rewriting the mapping as `from + t * (to - from)`. That keeps the weight parameters in the same order as the endpoints, which reads more naturally than flipping which weight is passed.

The edge cases are about range. The result stays inside [from, to) as long as t is in [0,1), and when from > to the formula still interpolates correctly. Other weighted helpers and callers that rely on the old reversed mapping need a look. A test should pin down that with w_0 much greater than w_1, the sample mean sits near `from`, and that the reverse holds when w_1 is the larger weight.